The fashion test in ItemTaskJobTests calls the MessageHandler fashion entry points directly ("F1") and never goes through the fashion panel. Wearing a fashion should instead be covered through the real panel flow, alongside unlocking, so the test checks what a player can actually do.

FashionIsUnlockedAndWorn in ItemTaskJobTests invokes MessageHandler.OnLogicUnLockFashion and OnLogicEquipFashion with a made-up id, "F1". It then asserts that CLIENT_CUSTOMMSG_FASHION goes out with int 1 and int 2. That only proves the handlers forward a message. It does not show that any button reaches them or that real FashionMain data drives them. The panel test in CharacterBagJobTests already covers unlocking through FashionPanel and checks the exact "CLIENT_CUSTOMMSG_FASHION(225) [int 1, ...]" send, so the unlock half here adds nothing.

Instead of keeping a handler-level equip check, I'm extending that panel test to cover wearing. On the cloth tab, Fash1011 is probably already unlocked via fashion_unlock_rec. The test should pin down that UnLockBtn is hidden for it and that clicking EquipBtn sends [int 2, string "Fash1011"]. Its name changes to mention being worn. With that in place, this handler-level test is redundant and I'm deleting it. The daily-task tests in this class stay as they are.